The designer code for the main form sets `Text` to an empty string on seven status labels: `lbl_teplota`, `lbl_nadrz`, `lbl_boiler`, `lbl_kvalita`, `lbl_pocetHrnku`, `lbl_prumer` and `lbl_preteceni`. These assignments do nothing useful. They clutter `InitializeComponent`, they add noise whenever the designer rewrites the file, and they make the form look more hand-edited than it is. The label setup should be trimmed to what matters, so that the labels still start blank and at runtime still show the values the program puts in them, exactly as they do now.

In `InitializeComponent` each of the seven status labels gets a `Name`, a `Size` of 0 by 13 and a `TabIndex` from 24 to 30. Each one is then also given `Text = ""`. The labels exist to show values the program fills in later: temperature, tank, boiler, quality, cup count, average and overflow, judging by the Czech names. At design time they are meant to be empty, which is probably why the zero width is there.

As far as I know, a WinForms `Label` starts with an empty `Text` when it is created bare with `new Label()`. If so, assigning `""` right after construction changes nothing. The designer normally serializes only properties that differ from their default, so these lines are probably leftovers from clearing the text by hand. I'm deleting only those seven assignments and leaving `Name`, `Size`, `TabIndex` and the other properties as they are. I considered giving the labels placeholder text so they are visible in the designer, but that would change what the user sees before the first update, and that is out of scope. One thing I still need to check is how the labels are constructed earlier in the method. If anything there gives them a non-empty default, such as a subclass or an initializer, dropping these assignments would let that text show. That also decides whether the zero `Size` stays meaningful, which depends on the `AutoSize` setting further up.

No other code needs to change, provided the runtime code writes these labels before reading them. It would be worth a quick search for any comparison against `Text == ""`, even though that should still hold. For a check, open the form and confirm all seven labels are blank before the timer or other logic first updates them, then confirm they show values once the program runs. Reopening the form in the designer should not bring the empty `Text` assignments back.